When a DeviceGroupDefinition is built from a PropertyValueDictionary that already carries child device groups or child devices, those lists come out empty. The constructor should keep any children the values supply and start only the missing lists empty, so deserialized groups keep their members.

The constructor passes the values to the base, which probably assigns ChildDeviceGroup and ChildDevice from the pairs. It then calls CreateCollections. That method unconditionally assigns new empty lists to both properties. So any children the base has just set are thrown away. The empty-list step exists so the list getters and the Specified flags always find a list, but it is only needed where no list was supplied.

The fix is to assign each list only when it is still null. Each property gets its own check, so a dictionary that supplies one list and not the other keeps the supplied one and gets an empty one for the other. I also update the constructor comment to say this. Creating the lists before calling the base is not possible, because the base call runs first. A test should build from values with both lists, with neither, and with only one, and check that supplied items survive and that missing lists are empty, not null.